PlannerService is one partial class spread over several files, but each file names the same collaborators differently. The database factory alone appears under three names, and the notice sink, booking source, crew-flight source and settings also differ from file to file. The pieces cannot share one constructor, and the class is hard to read as a whole. The method that builds the lane board and its chains is public even though its tuple result is an internal detail. I want one consistent set of dependencies and a narrower public surface, with the planner board computed exactly as it is today.

The board-building method in this file, PlanAsync, works as follows. It reads Now once so every comparison in the pass uses the same instant. It loads bookings and the held trip from _bookingQueue, and when without is given it drops that booking and clears the held trip if it matches. It loads the fleet and hired crew, and it keeps only crew trips from _crewTrips whose duty ends after now. It reads the pilot location of the first company row through _dbFactory, leaving it null when there is no row. It then expands booked and held legs with LanePlan.LegsOf, using _scoring.Penalties and _planning.Itineraries.MaxWaitHours. The logic is fine. The trouble is that the sibling partial files use dbFactory and _contextFactory for the same factory, and _notices for the notice sink, so the class has no single field set.

I'll settle on one name per dependency across every part: _saves for the context factory, _trips for planner bookings, _crewFlights for crew trips, _economy for penalties, _charters for itinerary settings and _news for notices. Keeping alias fields that point at the same object would be less churn. But it would leave the constructor with duplicate assignments and keep the confusion, so I'd rather rename at every use. The declarations and constructor probably live in another part and need the same single set; I still need to check that part and any DI registration.

PlanAsync returns a PlannerView together with a dictionary of LaneChain keyed by Guid, and that shape is an internal detail. I'll make it internal under a name that marks it as the core lane computation. Any public board method, and any tests, should go through that instead. I need to check the interface and every caller of PlanAsync, because making it internal breaks anything that bound to it publicly. In the positioning file, the public entry point also gets a clearer name. Its parameters are reordered so forTripId comes before a defaulted cancellation token, so callers passing arguments by position need review.

Behaviour must not move. Tests should show several things. With without set to a booking id, that booking leaves the board, and the held trip is cleared only when it matches. Crew trips whose duty ended at or before now never reach a lane. A held trip whose legs carry no aircraft id appears only in the operator lane. With no company row, the operator lane has no location. A full board computed before and after the refactor should be identical for the same inputs.